Several UI test classes each carry their own copy of the steps that sign up, find the Community Meetup row in the event list, tap Join and wait. HomeTests has a private SignUpAndJoinMeetup for this. The copies should collapse into one shared step so the tests stay consistent and are easier to maintain.

HomeTests has a private SignUpAndJoinMeetup. It calls SignUpWithoutPassword, asserts the screen starts with "== AddEventActivity ==", finds the trimmed line containing "Community Meetup", runs "item eventListRecyclerView" with the index between the brackets, taps btn_JoinNow, and returns the result of "wait". MediaTests, AgendaTests, SessionQuestionTests and ChatTests repeat the same sequence almost line for line. ChatTests also passes a first and last name. The shared base class already has JoinSummit, so the natural home for this is a protected JoinMeetup on AppTest. It takes optional first and last names and returns the home screen, so HomeTests can keep asserting on it.

In HomeTests I drop the private helper and call JoinMeetup in both HomeShowsTheBrandItemsAndTheMenuOfTheEnabledModules and SecondStartGoesStraightHomeAlsoInLauncherMode. The explicit AddEventActivity assertion goes away with the helper, so its loss should be weighed. The shared helper probably still needs to find the row before tapping. The existing test HomeShowsTheBrandItemsAndTheMenuOfTheEnabledModules asserts that the home screen comes back as "== BrandActivity ==".